The HUD and menu tests (the yes/no message, buying from the trader, the magister conversation and updating an old version-3 character) build a game world, drive the virtual pad and step frames, but their bodies run on the xUnit worker thread. The game's graphics work, such as content loads and render targets, may only be done on the thread that owns the graphics device. Running off that thread makes these tests fragile or failing. Each test should run entirely on the game's own thread, so the game behaves as it does when actually played. The assertions should stay the same.

Today each test in this file does its work directly on whatever thread xUnit gives it. It creates a PlayerEntity, calls TestGame.StartSinglePlayer, settles the HUD, taps buttons through VirtualPad and checks panels, gold and items. The old-character test goes further: it signs in, writes a version-3 save through SaveDevice, sets a MenuState on the StateManager and steps frames. Some helpers, such as Step, already marshal onto the game thread through TestGame.Run. But object construction, state changes and HUD calls between those hops still happen on the worker thread.

That is the root cause. The game's graphics work must happen on the thread that owns the device. Constructing entities, setting states and opening panels can probably trigger content loads or render-target creation, so doing them from a worker thread is unsafe. The support class is being reworked to match. Its game thread now polls the work queue with a short timeout and, between items, runs MonoGame's queued threading work, much as the real game loop would. Run also gains a re-entrancy check: when called from the game thread itself, it invokes the function directly. Without that check, a nested Run would enqueue work and then block the very thread that has to process it, which would deadlock.

Given that, the simplest fix is to wrap each test body in TestGame.Run(() => { ... }). The whole test, including its nested calls to Step, StartSinglePlayer and VirtualPad.Tap, then executes on the game thread. Nested Run calls fall through to direct execution. I could instead wrap only the pieces that touch graphics, but I can't reliably tell which calls reach the device, and partial wrapping would keep the thread-hopping that causes the trouble. Wrapping the whole body is uniform and matches what the other test files are doing.

There are edge cases. Assertion failures thrown inside the lambda have to surface as test failures. Run<T> already captures the exception and rethrows it on the waiting thread, and in the nested case it simply propagates. Locals such as answer and version are captured by the closures, as they already were inside the SaveDevice and ShowMessage callbacks, so nothing changes there. StartSinglePlayer now returns GameLogic rather than IGameLogic, so the existing GameLogic locals in the trader and magister tests compile. Step now sleeps about 15 ms per frame. That slows the old-character test's loops, which allow up to 50 iterations of ten frames plus fixed steps, but it does not change their logic. Because the game thread is busy running the test body, it does not pump queued graphics work in between. Frames are only driven by Step, which is what the helpers expect.

Beyond this file, the other test classes need the same wrapping: the gameplay tests and the field-of-view tests. The helpers Settle, StandBefore and HudOf are probably fine as they are, since they run inside the wrapped body. The support class changes already described have to land alongside, or the nested Run calls would deadlock.

The tests keep the same assertions. Yes/no runs the chosen callback and hides the panels. The trader refuses a sale with too little gold and completes it with exactly SalesValue, leaving zero gold. The magister opens a monologue after the conversation. The old save is rewritten as version 4 and leads on to MenuHudGameTypeSelection. What the wrapped tests should now show is that these outcomes hold when every step runs on the device's thread, with no cross-thread graphics failures.